A FixedLengthFieldDeserializer built with length 0 does not yield an empty field. Its Read asks the input for zero bytes, and the input reports that as a permanent end of stream. A zero-length field should deserialize cleanly to an empty array without touching the input.

The constructor rejects only negative lengths, so zero is accepted and the comment promises an empty array. In the read loop, though, toRead is computed as capacity minus currentSize and passed straight to input.Read. With a capacity of 0 that is a zero-byte request. The existing comment says the underlying input answers such a request with its permanent end-of-stream signal. So a legitimately empty field gets treated as a truncated stream instead of a completed one.

I'd rather not change the input's contract, which other callers may depend on. I'll short-circuit in the deserializer: when toRead is zero, mark done and return data before calling Read. This sits inside the loop, so it also covers any case where the buffer is already full. I also need to update the constructor comment to match. A test should pin down that length 0 returns an empty array and that the input's Read is never called. A second check should confirm that repeated reads after done stay consistent; that part of the loop still needs a look.